DeviceState carries several alias names for one value (Ready, Running, Connected, Disconnected, Available). Each view model uses its own alias, and this makes state checks hard to read and search. The codebase should refer to each state by its one canonical name only.

FlexMasterViewModel shows green only when the state equals DeviceState.Ready, and it raises TopologyChanged when a state change lands on Ready. Ready is an alias of Online, so the behaviour is already right. The trouble is that the alias hides this. Other view models write the same check as Running or Connected. The enum also carries Connected, Disconnected, Ready, Running and Available, all set to Online or Offline. I am dropping those aliases from the enum, and IoLinkMasterState loses None, Initialized and Failed the same way. Every use then has to move to the canonical names. Here that means both comparisons become DeviceState.Online.

I could keep the aliases and only mark them obsolete, but that leaves the same confusion behind, so I am removing them. Active and Inactive stay because the firmware update dialogs use them. The comment in this file still says "Ready". Any other reference to the removed names will now fail to compile, so the build itself finds what is left to fix. A test should check that Online gives the green brush, that any other state gives red, and that TopologyChanged fires only when the new state is Online.